The Hap reader node loses slices and events. If the Path spread grows without a bang, the next Open or Close bang does not build slices for the new paths, so "Hap Media" can hold null and the per-slice outputs have the wrong count. Disposing the node leaves its media open. Media events that arrive off the main thread can be dropped. Every path present at a bang should get a slice, disposal should close the node's media, and no event should be lost.

Evaluate returns early unless FOpen or FClose changed, which is intended: a new Path alone waits for the next bang. But inside the loop HandlePath runs only when FPath.IsChanged. If the path changed on an earlier frame, that flag is false by the time the bang comes, so the new slice is never built. I'll call HandlePath for every slice whenever the loop runs. HandlePath probably needs to be cheap and side-effect free for a path that hasn't changed, so I still need to check that it reuses existing media and does not reopen them.

OnMediaEvent can run on a media thread and adds to _events, while Evaluate swaps the bag and drains it. Without a shared lock, an add can land in a bag that has already been read, and the event is lost. I'll lock on _events around the add. The swap in Evaluate must take the same lock, and I'll confirm it does. _mediaToSpreadIdx is probably also read from event callbacks while Evaluate writes to it, so I'll make it a ConcurrentDictionary. The sibling nodes get the same treatment. Dispose only clears _m and unregisters the node today, so I'll close each media first and only then clear the list and unregister the node.

A test should start with one path and one Open bang. On a later frame, without a bang, it should extend Path to two clips, then Close. Afterwards "Hap Media" should contain no null, and Duration, Has Audio and HapState's Opened should each hold two zeros.